The menu scripts are cluttered with needless constructs. One example is comparing `isPlaying` against a local boolean that is always true. These make the music fade-in checks harder to read. I want this check cleaned up in PreSelectLevelScript's Awake and kept consistent with the other menu scripts, with no change in behaviour.

In `Awake`, the script declares a local `BoolTrue` set to true. It then checks `JukeboxScript.instance.AudioSourceMenuBackgroundMusic.isPlaying == BoolTrue` before comparing the current volume to `MaxBackgroundMusicVolume`. Comparing a bool to a constant true is the same as testing the bool directly, so the local adds nothing and only makes the reader stop and check. I could rename the variable so it reads better, but that keeps a pointless indirection. Testing `isPlaying` directly is the clearer fix, and it matches how I'm tidying the same pattern in SelectRaceTypeScript.

Nothing else should change. The `MusicOn` PlayerPrefs check (default 1) and the null check on `JukeboxScript.instance` still guard the access. The volume comparison and the market address list stay as they are. The only edge case is the variable itself: `BoolTrue` is local and used only in that condition, so removing it affects nothing else. A test should confirm that the fade-in still happens when music is on, the track is playing, and the volume is below max, and that it is skipped when the track isn't playing.